Several enum member names in the business layer don't match the terms the data provider and the screens use. Some are misspelt, like "Jokey" in the black-book type and "Avarage" in the CR figure choice. The speed-map categories use descriptive words instead of the provider's codes (L1, P1, OP1, M1, OM1, BM1 and their "2" variants). The DBF file types don't line up with the letter suffixes in names like RAN1205R.DBF. The jockey/trainer rate viewer also can't show the fourth-place rate tables. Please align the names with the provider's terms and make the fourth-place rates viewable for both jockeys and trainers.

This class refers to several enums whose member names have drifted from the vocabulary the rest of the system speaks. Meetings sort by `MeetingOrder.Location`, but what is sorted on is `item.Track`. The black-book lookup matches on `BlackBookType.JokeyAndTrainer`. The speed-map code uses names like `StrongIn`, `WeakOut` and `StrongLead`, while the provider and users talk in codes. The DBF lookups pass `FileType.HorseStats`, `FileType.Race` and `FileType.RaceHorse`. I want the names to say what they mean in the domain: `Track`, `JockeyTrainer`, and the twelve speed-map codes L1, L2, P1, P2, OP1, OP2, M1, M2, OM1, OM2, BM1, BM2, in the same order as today.

The file types matter most. `FileHelper.CreateDbfFileName` builds the name by interpolating the enum value straight into the string: track code, then the date as `MMdd`, then the file type, then ".DBF". For that to produce RAN1205R.DBF, the member names have to be the provider's suffix letters, so they become `F`, `R` and `H`. The alternative is a lookup table or attributes that map descriptive names to letters. That adds indirection, and the helper's interpolation clearly expects the name itself to be the suffix. So I keep the helper simple and let the enum carry the letters. Every call site here then changes: the horse-stats lookups in three places, and the race and race-horse lookups in the meeting loader.

The speed-map change is a pure rename. The `AverageSD` bands stay as they are: 1 to 2 inclusive is L1, above 2 up to 3 is L2, and so on up to above 12, which is BM2. The scores 1 through 12 in the pace calculation also stay. The comment above the pace calculation names `StrongLead` and `WeakMid`, so it has to follow: four OM1 runners score 36 of 44, about 82 percent, giving a pace of 18, and BM2 at 12 sits above the per-runner share of 11. The edge cases the comment describes don't move. A field heavy with BM2 can push the result below 0, which returns an empty string. An empty field gives 0/0, which is NaN and fails every range test. An average below 1 still matches none of the bands, which I leave as it is.

In the rate-view switch, I drop the "rp" tails and normalise casing (`Trainer2yo`, `Jockey1st`, `TrainerHt`, `JockeyNht` and so on). I also add the missing fourth-place modes, returning `RatesLoader.Instance.TrainerRates4th` and `JockeyRates4th`. Today no case matches a fourth-place mode, so the viewer has nothing to show for it. Those loader properties need to exist and be filled from the matching rate files, and that needs a check in the loader. The `CRFigure` members elsewhere get the same treatment: `Calculated`, `LastStart`, `AverageValue`, `BestValue`.

The risk with renaming enums is persistence. `CRFigure` lives in `MainSettingsManager`'s data, and sort orders or view modes may be saved too. If any of these are stored by name, old settings would stop loading. If they are stored as integers, inserting the 4th modes could shift later values. I need to check how settings and any saved black-book entries are serialised before settling member order. The XAML bindings, converters and resources that name these members also have to be updated, or the screens will break at runtime.

Tests should pin a few things down. `CreateDbfFileName("RAN", 5 December, FileType.R)` should give "RAN1205R.DBF", and `F` and `H` should give the matching names. The `AverageSD` boundaries should map correctly: exactly 2 is L1, just over 2 is L2, and above 12 is BM2. Four OM1 runners should still read as "Unusually Slow Pace (18)". Each rate-view mode should return its own list, including both new fourth-place modes.